The layouts window lists a track's saved layouts in whatever order the filesystem returns them, so the list looks shuffled and paging through it is confusing. Layouts should appear in name order, both on the first page and after scrolling.

The layout list is built by iterating System.IO.Directory.GetFiles(Directory_Layouts), keeping files whose name starts with the short track name. GetFiles makes no ordering promise, so the rows follow filesystem order and can vary between machines. The simplest fix is to sort the enumeration by path with OrderBy(f => f) before filtering. The files share a directory and a track prefix, so a culture-sensitive string sort orders them by layout name. I'm not sorting dirPlusNames later, because ordering the source keeps the rest of the paging logic untouched.

A test should write about two dozen BL1_Lnn files in scrambled order, with zero-padded numbers so lexical order matches numeric order. It should open the window with !l and check that L00 and L01 land in the first rows. Then it should check that scrolling (ISB_RMB on the scroll button, and a further click) shows L05 and then L19 at the expected button ids. That pins both the sort and the paging offset.